The sample module's query designer no longer compiles against the current condition types offered by the parameter condition dialog. Adding a condition for a parameter value, or for a limit exceedance, must keep working as before, producing the same filter on the active design.

Right now the handler opens ParameterConditionForm and branches on f.ConditionType. It compares against ConditionType.Parameter and ConditionType.StandardParameter. Those names probably no longer exist on the shared enum, which now seems to call them ParameterValue and Exceedence. The same kind of renaming shows up across the module, such as ParameterGroupType.Measured and the usage-module change. So this is a rename to follow, not a change in behaviour. I only swap the two enum references. Both branch bodies stay exactly as they are: the direct station or sample parameter condition, the analysis-row conditions added via AddWhereClauses, and the lower/upper effective-limit comparison for exceedance.

I should check whether any other ConditionType value now exists that this handler ought to handle. With the if/else-if, any other value quietly does nothing. I also need to confirm that the "Exceedence" spelling matches the enum.

A test should pick each type in the dialog and check that the expected where conditions reach m_activeDesign. For exceedance, it should check that values equal to a limit count as exceeding.